The prefab set has a foundation, a wall and the structure they join, but no bed. Without one, a player cannot place a shelter bed on the beach, and so cannot open its dialogue to sleep through the night or save the game. The host should offer a craftable shelter bed that can be placed on the ground where the player aims and then used with E.

Today this setup builds only the foundation with its wall connector, the wall panel that snaps to it, and the structure that holds them. The crafting category can list a shelter bed, but nothing backs it. I'll add a ConstructionObject_BED through the same Body helper under "Building/BED", with InteractiveType.CRAFTING_BED_SHELTER. It takes body: false because a bed is not part of a structure and has no connectors to join. It needs _canInteract set so a held E opens its dialogue, a universal ghost collider, and _canPlace. Its BoxCollider is 2 x 0.5 x 1 m. Placement should follow the terrain rather than connectors, so I'll give it a PlacementModifier_SnapToTerrain masked to Layers.TERRAIN. Its _ghostRenderer needs a material so the ghost preview has something to draw with.

The test should craft the bed from the crafting category, place it ahead, and hold E to open the dialogue. It should check the sleep, save and cancel buttons. Cancel must close the dialogue and leave Time.timeScale at 1. Sleeping through midnight should fill the sleep bar and count a day survived. Saving should show the saved notice, and after quitting and continuing there should be exactly one bed and the time of waking. Waking across midnight probably needs the storm's weather events wired in the managers as well.